In the method that gathers document files, the local variable holding the base names of the .salx files is called `ecsFiles`. The name says neither what the values are nor where they come from, which misleads anyone reading or maintaining the swissdec folder lookup. It should describe its contents accurately.

The method builds `all` from several directories, including the banking one. It then filters the entries whose extension is ".salx" and maps each to its file name without extension. Those names feed a loop that combines the document directory path with the name plus " (swissdec)", and the files found there are added to `swissDecList`. The variable holding that sequence is `ecsFiles`. That reads as though it holds full paths of some "ECS" file type. In fact it holds bare names of .salx files, so the loop variable `fileName` and the variable's source disagree.

I am renaming it to `salxFileNames` and updating its one use in the foreach. Behaviour stays the same: the query is still lazily evaluated and enumerated once, and the same directories are probed. No other reference needs to change, since the variable is local. No new test is needed. Any existing test of the swissdec file collection should still pass as it is.